The projection class for DevicePairingRequestedEventArgs in Windows.Devices.Enumeration has no way to get the object references it needs for the IDevicePairingRequestedEventArgs2 and IDevicePairingRequestedEventArgs3 interfaces. The members that go through those newer interfaces cannot get a working reference. Each reference should be created on first use, then cached and shared safely across threads.

Today the class only uses the reference for the base IDevicePairingRequestedEventArgs interface, for example in the Pin getter through IDevicePairingRequestedEventArgsMethods. The class probably already declares __interfaceReference1 and __interfaceReference2 fields for the version 2 and version 3 interfaces, and something must fill them lazily. That needs a check. Sibling projection classes use the same shape for their extra interfaces, such as DeviceInformationUpdate for IDeviceInformationUpdate2. I'll follow it: a NoInlining private method calls NativeObjectReference.As with the IID from ABI.InterfaceIIDs, publishes the result with Interlocked.CompareExchange against null, and returns the field. Keeping it out of line leaves the property fast path small.

One edge case is a race. Two threads may both call As, but only the first store wins, and both threads return the same cached field. I also need to check that the property getters, probably written as `field ?? GetInterfaceReferenceN()`, point at these names and that the fields are declared. A test should pin down that calls using IDevicePairingRequestedEventArgs2 and IDevicePairingRequestedEventArgs3 resolve, and that repeated reads of each reference return the same instance.